Several test comments in the map tests start with "Job 5", "Job 6" and "Job 7" labels. These numbers mean nothing to someone reading the tests today. The comments should just describe what each test checks, so they stay clear on their own.

Three test comments in MapTests carry a "Job N:" prefix. They sit above BossWinClearsPlaceAndMovesOn, MapTravelHonoursLock and TownHireAndBuy. The rest of each comment already says what the test checks: the boss fight and auto move, icons and locked places, and town hiring and buying. The numbering probably tracked some work list that a reader of the file cannot see, so it adds noise. It also hints at an order that the tests do not depend on.

I will drop only the prefix and capitalise the first word of what remains. The descriptive text stays word for word. Nothing else in these tests changes: no assertions, no setup calls like StartStrong or Start. Other test files probably carry the same kind of labels and are worth a pass for consistency. No new test is needed, since behaviour does not change; the existing tests should still build and pass unchanged.